The scene start-up code in Scene_15_zoom_threshold wraps every lambda in a redundant explicit delegate cast, such as System.Action<MouseResponder> and System.Action<Task>. The casts make the handlers hard to read and clash with the cleaner style being applied across the other zoom scenes. Behaviour must stay exactly the same.

In Start, the eye-idle click handler and the find-tool callback for "15_button" are each written as a lambda wrapped in a cast: (System.Action<MouseResponder>)(a => ...) and (System.Action<Task>)(task => ...). The compiler already infers these types. onMouseClick is probably an Action<MouseResponder> event, and the AddFindToolTask parameter is probably an Action<Task>. So the casts and their extra parentheses only add noise. I'll drop them and pass the bare lambdas. The closing tokens then become "};" and "});" in place of "});" and "}));".

The lambda bodies stay as they are: the GameState checks for "13_find_button" and "find_beholder_" + eyeNum, the task.complete guard, and DisableAt(1.5f). The captured eyeNum stays too. The sibling scenes get the same treatment.

The one thing to check is that AddFindToolTask has no overload that would make a bare lambda ambiguous. If the build is clean, that settles it. A behaviour test adds little here. At most, a test could confirm that clicking the idle eye zone disables the scene after 1.5 seconds once "13_find_button" is set, and does nothing before then.